Replacing a leveled list's entries frees the old entries' extra data even when a new entry was copied from one of those old entries. The new entries then point at freed memory, which can crash or corrupt the game. Extra data that a new entry still uses must stay alive through the replacement.

The setter copies each input entry's raw 24 bytes into the new array with Memory.Copy, so the extra pointer at +0x10 is shared with the source entry. After the new array is published, the code walks the old list from GetLeveledListEntries and frees each old entry's Extra through the InvokeCdecl call. If a caller passes back entries taken from the current list, which is probably common when filtering or reordering, those extras get freed while the new array still refers to them. The result is a dangling pointer and a likely double free later.

I record every +0x10 pointer written into the new array in a HashSet<IntPtr>. I only free an old entry's extra if its address is not in that set. A null pointer may end up in the set, but old entries with null Extra are already skipped, so that does no harm. I prefer this to deep-copying the extra data: it needs no knowledge of the extra's layout or allocator, and ownership simply moves to the new entry. The set must be declared before the entries null check, because the freeing loop reads it even when no new entries are given. A test should rebuild a list from its own entries, some with extra data, and check that those extras stay valid. Extras that are left out of the new list should still be freed.